The tag list shows the wrong counts. Archived notes still add to each tag's count, and a tag used only on archived notes still appears. The counts should match the notes a user actually gets when filtering by that tag, so the sidebar numbers agree with the results.

Tags() joins tags to notes and filters only on n.deleted = 0. Binned notes drop out, but archived ones still count. So a note tagged #x #z that has been archived adds one to x and makes z appear at all. The tag counts then disagree with what a tag filter returns, which presumably leaves archived notes out by default. The direct fix is to add n.archived = 0 to that WHERE clause, next to the deleted check. I'd rather do that than post-filter in C#, because the grouping and ORDER BY stay in SQL. Notebooks() probably already excludes archived notes, since the existing single-notebook count of 1 has to hold once an archived note sits in that notebook. I should still check that.

For the test, I'll add an archived note c with #x #z in the work notebook. Tags() must still be exactly [("x",1),("y",1)], with z gone and x not bumped. I'll also assert that every listed tag's count equals Count(new() { Tag = t.Tag }), so the two paths can't drift apart again.